Buffer sizes and starting capacities are hard-coded as scattered magic numbers (32, 20, 100, 30, 10) across services, bosses and domain classes. The same intent ends up repeated with no single place to read or tune it. They should come from one shared, named definition so the values stay consistent.

In this service, both the polygon-damage path and the AOE hit path rent an IAttackTarget buffer from ArrayPool with a literal 32. Then they read only the first enemyCount or targetCount entries returned by _targetObserver. The same 32 appears in the boss casts and the heal service. Other collections use their own literals: 20 for mission items, 100 for Orx units and cards, 30 for Orx cards and artifacts, and 10 for rewards. Nothing ties these numbers together, so changing the AOE limit means hunting for every 32.

I'll point every site at named constants in a shared ListCapacity class, with MaxAoeTargetsCount for the rented target buffers. I could give each file its own private const, but that would still leave duplicates. Behaviour must stay the same: each constant should keep the literal it replaces. The existing comments about rented buffers possibly being longer than 32 become slightly stale and are worth rewording. A test could assert that MaxAoeTargetsCount is still 32 and that a full AOE hit still processes only the returned count.